The suggested action that generates a missing command method in the view model misbehaves in three situations. It is offered even when the view model class has no source code, such as a type from a referenced assembly, and then fails when invoked. It cannot write the method when the class lives in a different project of the solution than the one the dothtml file belongs to. It also breaks when the command passes the same property twice, or two properties whose snake_case names collide. The fix should be offered only when it can succeed, and should then produce a valid method.

Today the availability check only asks whether GetDataContextForCommand returns a symbol. The code that applies the fix then takes the first location where IsInSource is true with First, which throws when the class comes only from metadata. So the check has to look at the same condition the apply path relies on. I keep the returned symbol and also require that at least one of its Locations is in source. That way the action is simply not offered for metadata-only types, and the later First call is covered by the same test instead of a second guard.

The document lookup goes through context.RoslynProject, both in GetDocumentId and in ReplaceSyntaxTree's GetDocument. A project only knows its own documents, so a view model declared in another project of the solution (a common layout, with view models in a class library) gives a null DocumentId, and the edit then fails. Going through RoslynProject.Solution finds the syntax tree in any project. TryApplyChanges is applied to the workspace either way, so nothing else should need to change there, though it is worth checking that the workspace accepts edits to documents of another project.

ResolveArguments builds a dictionary keyed by the snake_case parameter name, and Dictionary.Add throws on a duplicate key. Rather than skipping duplicates, which would drop parameters and give the method the wrong arity, I append an increasing number starting at 2 until the name is free, so every argument gets its own parameter. A suffixed name could in theory clash with a later real property name, but the loop runs again for each insertion, so it still picks a free key. Tests should cover: no action for a metadata-only data context, a method generated into a view model in another project, and a command passing the same property twice that yields two distinct parameters.